When many replies arrive together, for example several long query replies that add up to more than the receive buffer holds, bytes go missing or overflow the buffer. Every reply byte should arrive intact and in order, however much is queued in the CAN driver.

The read loop pulls a message from PCANBasic.Read first. Only for an OK message with ID 0x600 does it check whether byteCount has reached MaxRxBufSize. By then the message is already out of the driver, so breaking there throws it away. The check also only fires once the buffer is completely full. When byteCount is a few bytes short of MaxRxBufSize, an incoming message of up to eight data bytes still gets copied, and its loop writes past the room that is left. Both faults lose or corrupt data exactly when long replies pile up.

I'm moving the room check ahead of the Read call and requiring space for a whole message: stop once byteCount exceeds MaxRxBufSize - 8. That leaves the frame queued in the driver for a later pass instead of discarding it. Probably something keeps calling this routine while the consumer drains bytes through GetByte, but that still needs a look. A test should send eight queries whose 265-byte replies together outgrow the 2048-byte buffer. It should then check that all 8 × 265 bytes come out, and that every reply matches the first.